In CheckFileExists, the local holding each entry's text after its last slash is called "extension", yet it holds the whole file name with its extension, not just the extension. The misleading name makes the lookup harder to read and maintain. It should be renamed to match what it holds, with behaviour unchanged.

CheckFileExists walks valueList. For each entry it takes everything after the last "/" and, separately, the text between that slash and the last ".". When that middle part equals the requested value, it returns the first string, so "a/b/clip.wav" gives "clip.wav" for "clip". That first local is named extension, but it holds the full file name with its extension. A caller reading the code could think it returns only ".wav". I am renaming it to fileWithExtension. The other files in this cleanup already replace vague names like text2 and set2 with names that say what they hold, so this fits.

This is only a rename. The substring math, the comparison and the null return when nothing matches stay the same. The existing edge case also stays: an entry with no dot after its last slash makes the length negative, and Substring throws. Any test should confirm that "a/b/clip.wav" still returns "clip.wav" for "clip" and that a missing name still returns null.